The catch blocks in the Mercury DataObjects operation methods build their error payload as CYREVIA.SerializableException, which is the wrong type. The exception put on OperationResult should be the Mercury DataObjects serializable exception, so callers get a single, consistent exception type from every data object.

Each operation method in this file wraps its work in a try/catch. On failure it stores new CYREVIA.SerializableException(ex) in lResult.OperationException and returns the result. The fully qualified name points at the CYREVIA root namespace, not the Mercury DataObjects one. The newer partial ProviderDo file writes plain SerializableException inside namespace CYREVIA.Mercury.DataObjects, so that type clearly lives there. I want every DataObjects class to create that same type. I am keeping the full qualification, CYREVIA.Mercury.DataObjects.SerializableException, and not shortening it to the bare name. A plain name would already bind to the Mercury DataObjects type through namespace lookup, and spelling it out only makes that explicit.

The same replacement is needed in the other DataObjects files that still use the old name. I also need to check whether the declared type of OperationResult.OperationException accepts the new class, and whether anything in the project still refers to the root type. A test should force a failing query and check that OperationException is an instance of CYREVIA.Mercury.DataObjects.SerializableException wrapping the original exception.